The Eurypterus enemy only ever hands its weapon two muzzles, so a round that should spray four shots (a shower) cannot fan out. Its prefab needs two extra muzzles angled to each side. Also, when an Eurypterus is activated again it should come back at full health, not carrying damage from an earlier life.

Today ShootProcess passes only ShootingPoint and ShootingPoint2, plus the movement speed, to primaryShoot.SetShootValues. That covers the twin shot but leaves no points for a four-way spread. I'll add ShootingPoint3 and ShootingPoint4 as public Transforms and pass all four points on every round. The weapon then decides how many of them a bullet type uses, so twin rounds keep their current behaviour. PrimaryShoot probably needs a SetShootValues overload that takes four points, and that still needs checking. The prefab builder has to create the two new child transforms and wire them to the fields. It should also yaw them to plus and minus 30 degrees so the outer shots actually spread.

ActivateEnemy currently only calls the base. If an Eurypterus is pooled and reused, it probably keeps the health it had when it was last hidden. So I restore healthEnemy before calling base.ActivateEnemy. Tests should check two things: that a four-way bullet leaves from all four points, and that a re-activated Eurypterus comes back at full health.